HID devices seen through raw input fail to register. The preparsed data for a raw-input device handle cannot be obtained, so its capabilities are never read and the device never reaches the cache. Its input is effectively ignored. Raw-input HID devices should be recognised and their capabilities read correctly.

The device setup path calls HidD_GetPreparsedData on hDevice and frees the result with HidD_FreePreparsedData, both on cleanup and when HidP_GetCaps fails. But hDevice is a raw-input handle, not an opened device file, so HidD_GetPreparsedData is probably the wrong source for it. The existing helper HidInterop.GetPreparsedData already fetches the data through GetRawInputDeviceInfo with RIDI_PREPARSEDDATA into a buffer from Marshal.AllocHGlobal. I'll switch to that helper and return false when it yields IntPtr.Zero. Every matching free becomes Marshal.FreeHGlobal: the early free when HidP_GetCaps fails, and the one in cleanup. If any free still went through HidD_FreePreparsedData, it would be releasing memory that function never allocated. I'll leave a comment explaining the handle type.

The helper needs hardening too. It only treats a result of zero as failure, but GetRawInputDeviceInfo returns an all-ones value on error. It should release the buffer and return zero in that case as well. While checking caps, I also see that HIDP_VALUE_CAPS reserves 4 uints where the six 32-bit unit and logical/physical range fields sit, so Union ends up at the wrong offset. That needs 6. A test should confirm that a raw-input HID device yields valid caps, and that the error path frees the buffer exactly once.